In Sword Training, when the enemy lands a critical strike while the player is blocking, the enemy does not show its critical-hit animation. The player sees the "Critical Strike!" feedback and takes the damage, but the visual cue that explains the hit is missing. The enemy should visibly play its critical animation in that case, and a test should guard against it breaking again.

In the enemy controller, the critical branch calls animationLayer.Play with the sequence name "paerl_crit". That is a misspelling of "pearl_crit", and the non-critical branch uses the correctly spelled "pearl_attack". The typo is probably why the lookup fails quietly and the crit sequence never runs. I'll correct the string to "pearl_crit" rather than add an alias or a fallback. An alias would only hide the typo, and the other sequence names already follow the "pearl_" pattern.

The existing Sword Training test already walks through critical shapes in both attack and block states. It checks the feedback text right after the trace and the damage text about 1.5 seconds later. I'll split that wait into 0.6 and 0.9 seconds. In the gap, on a critical hit that is not during the player's attack state, I'll assert that the current enemy's AnimationLayer reports "pearl_crit" from GetCurrentSequenceName. The 0.9 second remainder keeps the damage-text checks at the same total delay.

To reach the layer, I'll add a Pearl helper. It finds SwordTraining.EnemyController and takes its GetCurrentEnemy, then reads the AnimationLayer component. The 0.6 second checkpoint is meant to land while the crit sequence is still current. I need to confirm that the sequence is non-looping and lasts long enough for the check to catch it.